The test harness lets every sound play forever, so tests pass even when a clip that is really a one-shot would have ended long before the check. Sounds should stop once their clip runs out unless they are marked as looping, as they do in the game. Tests that depend on music carrying on, such as the tower lights playing into floor 3, should then show the real path that sound takes and confirm it ends when it should.

Right now the floor-exit test in TowerTests loads floor3 and starts "lights_loop" itself with AudioController.PlayMusic. Then it checks the volume of the AudioObject found by name, and that the scene moves on to the tower with the camera and elevator in place. This only works because the harness never ends a sound. Once non-looping clips stop when they run out, any test that expects music to last has to mark that audio item as looping. So I set "lights_loop" to loop in the TowerTests constructor. The same need reaches the secret room, last door, intro, ending and level-restart setups elsewhere.

I also don't want the test to invent the music it checks. Instead I clear floorLock5, load the tower and let it run 70 frames so its own lights start "lights_loop". Then I load floor3 and let that sound carry over. I grab the AudioObject right after the load, before the exit begins. Holding that reference lets me check its volume during the fade, which should still land between 0.85 and 0.95. It also lets me check much later, after a further 45 frames in the tower, that it has been destroyed, which I assert with a null comparison. A lookup by name would fail at that point rather than give a clean result. The test should pin down three things: the loop comes from the tower, it survives into floor3 at reduced volume, and it is gone once the exit finishes.